The local variable holding the wallpaper auto-refresh period is named redoTimer, which does not say what it holds. It should carry a name that reads as the refresh interval in milliseconds, so the timer setup is easier to follow. Behaviour must not change.

Right now the method disposes the existing timer, multiplies Configuration.Instance.WallpaperRefreshInterval (in minutes) by 60 and 1000, stores the result in redoTimer, and passes it as both due time and period to a new System.Threading.Timer that calls AutoRefreshWallpaperCallback. The name redoTimer sounds like a timer object or an action, not a duration. The comments nearby already talk about "the interval", so I'm renaming the local to interval to match them.

This is a pure rename, scoped to one method, so nothing else in the project needs touching. The arithmetic stays the same, and so does its edge behaviour: the comment already notes that values above 35,791 minutes overflow int. I'm not tackling that overflow here, and I'm not pulling the value into a helper or a TimeSpan. Existing tests, if any, should pass unchanged, and behaviour should be identical.